On the right-hand Text panel, some settings do nothing to the selected text. Changing the border width or picking a border style leaves the text's border as it was. A text colour chosen from the dialog shows as a gradient, not a plain colour. A back colour chosen for a new text never appears, because a new text has no back fill. The Picture panel has the same border problem, and its rotate angle does nothing. Every panel control should change the selected element at once and add an undo step, just as the main form's own controls do.

Today the text colour button sets only `lb.ForeColor1`. The label draws a gradient whenever its two fore colours differ, so one picked colour turns into a blend with whatever `ForeColor2` held. `Form1.ChangeFUP_Font_And_Color` sets both colours, so I set `ForeColor1` and `ForeColor2` together. The back colour button sets `cuteColor1`, but the back is drawn only when `TEXT_FILLSTYLE` is solid or gradient, and a new text is transparent. Picking a back colour therefore also switches the fill to Solid. The catch is that a gradient back a user set up elsewhere becomes solid once they pick a new colour here.

The border controls have no handlers, so they do nothing. The Picture panel has the same width and style controls, so I write one static `Border_Changed` that takes the element and its two controls, and both panels call it. The picture panel gets its own editable-picture check. The function does nothing when there is no element or while `Right_Side_Properties.RHS_Loading_Properties` is set, so filling the panel from a selection does not write back. A width of 0 turns the border off. A style picked while the width is 0 calls `Form1.chk_border_is_zero_change_to_one` and returns. That call should raise the width to 1, and the width change then applies both values, so nothing is written twice. The function fills in the RHS fields, calls `UPDATE_VALUES`, and records an undo step. I still need to check that the `SelectedItem` cast to `DashStyle` holds for every combo item.

A test should create a text and pick a dash style, which should bring the width to 1. It should then set the width to 3 and pick red text on yellow. It should expect a bordered text with width 3, a dash style, both fore colours red, a solid fill and a yellow back. A matching test for a picture should check the rotation and the border width.